The procedure wrappers in the SmartList Builder dictionary pass invoke options to `WrappedScript.Invoke` in several different ways. This file casts a raw zero to `InvokeOptions`. Other wrappers use a bare `0`, `default(InvokeOptions)`, `InvokeOptions.Default` or `InvokeOptions.Invoke`. Reading these, nobody can tell whether the calls mean the same thing. The magic-number cast also hides intent. Every wrapper should state plainly, with one named option value, that the script runs with no special options, so the wrappers read alike and are easy to check and maintain.

In this file, each generated wrapper (`RlLinkNumber`, `RlRestrictionNumber`, `RiValueNumber`, `RiSummaryOrder`, `RiTableNumber`, `RsRestriction`) follows the same pattern. It fills an `Argument[]` with `PrimitiveToArgument`, calls `WrappedScript.Invoke(args, ((Microsoft.Dexterity.Bridge.InvokeOptions)(0)))`, and then copies `args[0].Value` back into the return field when it is not anchored. The options argument is an enum built from the integer zero. That compiles and probably means "no flags", but a reader has to know the enum's layout to see that.

The real need is consistency across the dictionary. The sibling wrappers in other files express the same idea in four more ways: a literal `0`, `default(InvokeOptions)`, `InvokeOptions.Default` and `InvokeOptions.Invoke`. Some of them carry comments about running with default options or letting `InvokeBeforeOriginal` and `InvokeAfterOriginal` handlers fire. So the intent everywhere seems to be a plain invoke, but the spelling varies. I want one named member, `InvokeOptions.None`, used by every wrapper.

I am choosing `None` over `Default` or `Invoke` for two reasons. It names the absence of options directly, and it is the natural replacement for the zero cast, since `None` is probably the zero member of the enum. If `Default` or `Invoke` had been picked instead, the zero-cast and `default(...)` call sites would only stay equivalent if those members also happen to be zero, and I would rather not rely on that. I am also not adding a helper overload or a wrapper-level constant. The generated wrappers call `Invoke` directly, and a named enum member is the smallest change that makes the intent readable.

The risk is that the unification changes behaviour. If `Default` or `Invoke` has a value other than that of `None`, the wrappers that used them would now invoke differently. This file's call sites are fine if `None` is zero, because then the value they pass does not change. The other files still need a look at the enum definition in the Dexterity Bridge assembly. I need to confirm that `None` exists, that it probably equals zero, and what `Default` and `Invoke` resolve to. Then I can decide whether switching those wrappers is a pure rename or a deliberate behaviour change. I also need to keep the existing comments accurate: the one saying handlers run around the script should stay true.

Other changes belong with this. All remaining wrappers in the dictionary that pass options in any of the other forms should switch as well, including the ones using the `global::` qualifier and the zero-argument procedure that passes `default(InvokeOptions)`. A search for `InvokeOptions)(0)`, `Invoke(args, 0)` and the other members will catch stragglers. If a generator template produces these wrappers, it probably needs the same update so the cast does not come back.

A test should pin down behaviour, not spelling. For a representative out-parameter wrapper such as `RlLinkNumber` or `RsRestriction`, invoking it should still return the value the script writes into `args[0]`. Before and after handlers attached to the wrapped script should still fire around the call. A simple check that `(int)InvokeOptions.None` equals zero would also confirm that this file's call sites pass the same value as before.